A job whose next start is further ahead than a timer can wait, about 24.8 days (for example a monthly job set on yesterday's day of the month), is not scheduled properly by the service. Such jobs should still start on time.

When a job is loaded, the service works out the milliseconds until its next start and arms JobStartCountdownTimer with that value. A System.Timers.Timer interval is limited to int.MaxValue milliseconds, about 24.8 days. A monthly job whose day has just passed is 27 days or more away, so that countdown is probably rejected by the timer or mishandled. Weekly and daily jobs never hit this limit, which is likely why it went unnoticed.

I don't want to clamp the interval and lose the rest of the wait. Waking up daily to re-check would also work, but it adds needless wake-ups. Instead I cap the interval at int.MaxValue and keep the remaining time in a field, _dblCountdownLeft. When the timer fires with time still left, it re-arms for the smaller of the remainder and the cap, and it starts the job only when nothing is left. I need to watch the boundary where the remainder is exactly zero, and make sure the existing countdown-for-expected-time test still holds for short waits. The new test loads such a monthly job. It checks that the timer interval equals int.MaxValue and that a positive remainder is kept.